The beach display sheet goes wrong when a team's first member is forfeit: the team's lane cell merges past the team's last row into the next team's rows. Each team's merged cells should cover only that team's own rows.

Right now, when affTeam is true, endMerge is rowIndex plus the number of engagements of result.CurrentTeam, minus one. That is correct only when rowIndex sits on the team's first row. rowIndex advances for every engagement, forfeits included. So when the first member is forfeit, the merge probably starts at a later engagement, with rowIndex already moved down. The span then overshoots by one row per skipped engagement and swallows the next team's first row.

I am not adding a separate first-row variable. Instead I measure the distance to the team's last row from the current engagement: the count minus Engagements.IndexOf(eng) minus one. This keeps the "A" range and the lane value as they are. If the lone remaining member is the last one, the merge shrinks to a single row. The other merged columns probably reuse endMerge, so I still need to check them. A test should run a relay heat with a forfeit first member and check the sheet's exact list of merged ranges, so that no merge crosses into another team's rows.